The result type used throughout the TLS 1.3 record and handshake code exposes its state through members with meaningless names: swmhi for the carried value, dubsm for the error, and uuzwo and xphpp for the success and failure checks. Every call site that inspects a result is hard to read and easy to get wrong. The wanted outcome is for those members to have descriptive names, with each call site reading naturally and no change in behaviour.

In the record-writing loop, the code takes the current remaining slice through swmhi. It builds a header, creates and writes the record, then skips past what was written. It checks uuzwo to decide whether to bump writeRecordCounter and whether to keep looping. At the end it either builds the result through uflfq.CreateResult or wraps dubsm in a new Tls13Result<sjivi>. The logic is fine. The trouble is that nobody can tell from swmhi, dubsm, uuzwo and xphpp which one is the value, which is the error, and which flag means success. The other call sites show that uuzwo means success and xphpp means failure, and they are used as opposites.

I'm renaming the members on the result type itself rather than adding readable aliases beside the old names. Aliases would leave two spellings of the same check across the codebase. A plain rename lets the compiler catch every use I miss. So swmhi becomes Value, dubsm becomes Error, uuzwo becomes IsValue, and xphpp becomes IsError. IsValue and IsError keep the same sense as before. I won't turn one into the negation of the other, because !IsError is already used in places where it stood for "succeeded".

Every consumer has to follow, including the async read loop, the handshake transition observers, the record deserialization path and the state machine factory. Other files I haven't opened probably need the same mechanical update, and a full build will find them. No behaviour should move. The existing record-layer tests, especially a multi-record write with counter increments and an error partway through, should pass unchanged.